Now that the settings screen opens from the F17 key without blocking the search screen, it must still behave cleanly after the password prompt. A wrong password should show the message and close the screen. A right one should leave it usable and closable with F1. Neither case should leave a disabled window behind.

The designer starts the settings form disabled. After gobjPassWord.ShowDialog(), the handler compares mintPassWord with gintIniSuperPassWord. Today it sets Me.Enabled = True only in the Else branch. On a mismatch it shows "パスワードが違います。処理を終了します。" and calls Me.Close() while the form is still disabled. This runs inside Shown, so the form has already appeared once. When the caller used ShowDialog, the modal loop hid this detail. Now the caller opens the form with Show, so it is modeless. Closing a window that is still disabled is probably what can leave focus and activation in a poor state for the search screen.

I want the form enabled in both outcomes, so I set Me.Enabled = True right after the password dialog returns and drop the Else. The mismatch branch still shows the message and closes, and Exit Sub follows as before. Re-enabling inside a guarded branch would only duplicate the line.

A test should pin down two cases. With a wrong password, the message appears and no FrmSYOHN_Out_KC_設定 stays in Application.OpenForms. With the right password, the form is enabled, its F1 closes it, and no message appears. One thing still needs a look: whether the form's brief enabled moment before the message box matters to anything polling it.